In the customer report's bill-wise tab, previewing only works the first time. After I enter a ledger and load its invoices, the first invoice previews correctly. If I then pick another invoice, or press print while print option 0 (preview) is set, the preview comes up as a blank page under Mono. Every invoice a user chooses should draw its page in the embedded preview, and so should the print button's preview dialog. Otherwise users cannot check a bill before printing it.

CustomerReport re-attaches PrtDoc to PrintPreviewControl1 each time an invoice is chosen. It suspends layout, refreshes, sets Document and adds the control to PrintGroup. The print path sets copies and then either calls PrtDoc.Print() for PrintOption 1 or shows a preview for 0. Under Mono, a preview leaves its own print controller sitting on the PrintDocument. The next preview or print then runs through that leftover controller, and the page comes out empty. That fits the symptom: the first preview draws and every later one is blank.

The narrowest fix is to give PrtDoc a fresh StandardPrintController right before each use. That means before assigning Document to the preview control, and before the PrintOption branch in the print routine. I could build a new PrintDocument each time instead. I'd rather not, because PrtDoc carries handlers and page settings such as Copies, and rewiring those is riskier than resetting one property. A comment at both spots should say why the reset exists, since it looks redundant on .NET.

The test needs to catch a blank page without depending on exact rendering. It renders the control with DrawToBitmap and counts pixels that are neither the control's corner background colour nor white. The flow is: load the trading fixture and open the bill-wise tab for "Shah Traders". Click load and expect ink. Select row 1 and invoke TxtInvoiceList_CellClick privately, then expect ink again. Finally set PrintOption to 0 and click the print button. An OnModal hook catches the PrintPreviewDialog, measures its PrintPreviewControl, and closes it in a Finally so the test cannot hang.